In the IOBoard tests, a modal dialog that never closes makes the Drive helper wait forever, and the whole test run hangs. After a bounded wait, a stuck dialog should be torn down so that only that test fails and the rest of the run carries on.

Drive starts a WinForms Timer that ticks every 100 ms. On each tick it finds modal forms in Application.OpenForms that are not yet in the seen list, records them, and hands each to onDialog outside the tick, because Mono's timer does not tick again until its handler returns. If onDialog never closes a dialog, or the dialog ignores it, the modal loop started by show never returns. Nothing stops it, so the runner stalls.

My fix is a deadline of 30 seconds, captured when Drive starts and checked at the top of each tick. When it has passed, the tick disposes every seen form in reverse order, innermost first, and returns. That ends the nested modal loops, show returns, and the test can fail on its own assertions. I keep this inside the existing tick rather than adding a second timer, so the tick still runs and disposes the seen forms on every tick once the deadline has passed. A test should check that a dialog which never closes makes Drive return shortly after the deadline, instead of hanging.